The preset resolution metadata does not work properly. It reports a resolution type that no longer fits the enum, and its preset-type map is empty, so Coarse, Standard, Fine and SuperFine cannot be translated to their proxy values. Presets should resolve and map correctly.

Today this metadata class overrides ResolutionType to return ResolutionType.PRESET. The nested PresetTypeMap has only an empty constructor and registers no pairs. Probably the base map class builds its contents through an overridable Fill method, and this subclass never overrides it. If so, every lookup between PresetType and PresetTypeProxy comes up empty. The resolution type should be PresetSpeed, which is the enum member this metadata is meant to report.

The fix is to override Fill and add the four pairs: Coarse to PresetType_Coarse, Standard to PresetType_Standard, Fine to PresetType_Fine and SuperFine to PresetType_SuperFine. I'm putting them there rather than in the constructor, which probably runs after the base class has already tried to fill the map. I still need to check that the PresetType and proxy enums have no other members that should be mapped, and whether the PRESET member is still used anywhere. A test should check that each PresetType maps both ways to its proxy value, and that ResolutionType returns PresetSpeed.